Enemy drop chances in the drop table should be read as hundredths of a percent, so that 10000 means a certain drop. Today a small value such as 99 may not behave as a rare chance. A regression test should pin down this scale.

Each row from `GameConfigure.dropData.getDropInfoForID` holds per-item chances in fields like `gailv2` and `gailv3`. The question is the scale the drop roll uses for them. If the code rolls against 100, then 99 is almost a sure drop and anything above 100 gets clamped or misread. The intended scale is out of 10000. The drop code probably needs its roll range changed, but I still need to look at where the roll happens.

My test opens level "1001", plays, presses Return to end the wave, and counts the objects in `b.game.drop` by clone name. I set row 2 to 10000 for the second item and 99 for the third. I expect two of "1001(Clone)", two of "1002(Clone)" and no "1003(Clone)". A chance just under 1% only gives a stable assertion if the test's random source is fixed, so I need to check that. `dropData` is a static table shared by all tests, so I restore both fields in a `finally` block.